The desktop client cannot build its screens from view metadata today. ViewMetaFactory always produces a plain web-style EntityViewMeta, even when the WPF platform is requested. The view carries no commands or behaviors. Query and selection views never get their own configuration hook.

WPF view configs need to see a desktop view. They also need a place to configure query and selection view groups, so desktop list, detail and query UIs can be generated from metadata.

Right now the factory's Create takes a platform argument but ignores it when building the view. It always uses Activator.CreateInstance on EntityViewMeta<T>. Config blocks found for the WPF platform are then applied to a view that has nowhere to hold commands. Configure only branches on ListViewGroup and DetailsViewGroup, so a config for "QueryView" or "SelectionView" only ever gets the shared ConfigView call. I'll make Create build a WPFEntityViewMeta when platform is ViewPlatform.WPF and keep the generic EntityViewMeta<T> for the web.

I'll add a virtual ConfigOtherView that Configure calls for any group that is neither list nor details. I prefer that to adding one hook per new group constant, because the base config shouldn't know desktop-only group names.

The moduleKey extension also needs to pass the platform based on AppRuntime.Location.IsWPFUI. The UI templates cast the result to WPFEntityViewMeta, so a test should check that a WPF create returns that type, with its default commands applied before the configs run. A second test should check that a query-group view reaches ConfigOtherView and not ConfigListView.